The forms toggle and show the soft input panel by calling Win32Api.SipShowIM with bare numbers. Some pass 1 and 0, others 0x0001 and 0x0000, so a reader cannot tell what each call means. The calls should say "on" or "off" by name, and the same way in every form.

In this form, and in many others, the F11/F12 key handler flips the shared Win32Api.bSIP flag. When the panel is hidden it calls SipShowIM(1), otherwise SipShowIM(0), and then records the new state. pBWiFi_Click always calls SipShowIM(1) and sets bSIP to true. One sibling form writes the same values as 0x0001 and 0x0000. These are the SIP on/off flags, and in some forms only the comments say so. I'll use named constants SIPF_ON and SIPF_OFF on Win32Api, next to where SipShowIM is declared. Defining them per form would repeat the problem.

Behaviour must not change. SIPF_ON has to equal 1 and SIPF_OFF 0, and the type has to match SipShowIM's parameter, so none of the call sites needs a cast. The bSIP bookkeeping and the PostMessage that follows stay as they are. All forms need the same edit so the convention stays consistent. Afterwards I should search for any leftover literal SipShowIM calls. A simple check is to confirm the constant values and that F11/F12 still toggle the panel.